The island window no longer matches the members it relies on. Its stored home position now exposes its coordinates under different names, and the HUD method's boolean, which marks a HUD the user must not miss, has a new parameter name. As a result the window code refers to names that no longer exist and probably fails to build. The window should use the current names and keep its behaviour exactly as it is. A home position change must still snap the pill home, and only the low-battery HUD should be flagged as one that must be seen.

Right now the home-position check in the window compares the new position tuple's Item1 and Item2 against _home.X and _home.Y. It also compares the display bounds and checks whether the monitor scale has drifted from _homeScale by more than 0.001. If any of those differ, it calls SnapHome before storing the new home. The volume, device and power handlers all call ShowHud with a named argument isAlert. Low battery passes true. Volume, device change, plugged in and unplugged pass false.

Both sets of names have changed elsewhere. _home now probably holds a rect-like value whose coordinates are left and top, and ShowHud's last parameter is now called mustSee. I'll keep the named-argument style rather than switch to a positional bool. A bare true or false at the end of a five-argument call says nothing about what it means. The new name also says the intent better: the HUD has to be noticed, which is not quite the same as being an alert. For the home check, I only swap the member names. The logic and the 0.001 scale tolerance stay the same.

I still need to check two things. First, whether left and top have the same numeric type as X and Y had. If the tuple items and the new fields differ in type, the inequality could behave differently for fractional or converted values. Second, whether any other part of this class, or other partial files of IslandWindow, still reads _home.X or passes isAlert. The build should flag those. For tests, a changed home, display bounds or DPI scale should still trigger SnapHome. An unchanged one should not. Low battery should still be the only power HUD shown as must-see.